When these objects are destroyed, for example on a scene reload, the game UI and several other components keep receiving location-change messages, and callbacks then run on dead objects. Also, after the title screen hides, the left and right navigation arrow images should not be visible yet. Destroyed components should stop listening, and the arrows should stay hidden.

GameUIManager registers OnLocationChanging on message 50001 and OnLocationChanged on 50002 with MessageKit, probably during setup. It never unregisters them. Because MessageKit holds the delegates statically, a destroyed manager stays subscribed, and the next location change calls into a destroyed MonoBehaviour. I'll add an OnDestroy that removes both observers, using the same IDs and methods it registered. The same pattern applies to LocationGarbageDispatcher, DeactivateCollidersOnLocationChange and DepthButton. DepthButton also has to drop its gameStateChanged handler, with a null check on GameManager.instance because GameManager may be torn down first. I'd rather unsubscribe in OnDestroy than in OnDisable, since disabling an object shouldn't silence it.

In HideGameTitle, both arrows are activated and their Image components are enabled. I'll keep the GameObjects active but set each Image to disabled, so the arrows exist but stay invisible. Whatever later re-enables those images still needs a look. A test should reload the scene, fire a location change and see no errors, and check that the arrow images are disabled after HideGameTitle.